Two assembly bugs in the car code. A part-group entry that has no object attached crashes the car while it records each part's default placement, even though the group preparation already tolerates such entries. Separately, closing an opened part leaves it on the unmount stack, so undo later hits a part with nothing to undo. Both cases should work cleanly.

When the car records defaults, it loops over every Part in every group and reads part.gameobject.transform to store DefaultParent, DefaultRotation and DefaultPosition. An entry whose gameobject is null therefore throws. PreparePartGroups is described as skipping such entries, so I mirror that with a null check and a continue rather than filtering the arrays, which would change PartGroups for every other caller. The rule test appends an object-less Part to each car's last group and then checks mass and power, so it fails if anything trips on the null entry. Other loops over Parts probably need the same look.

In UnmountPart, an Opening part that is already Opened only starts ClosePart. It then falls through to the shared code, which pushes it onto unmountedPartsStack again. Closing has nothing to undo, so I return early and rebuild the stack without that part. Stack enumerates top-first, so I reverse it before rebuilding to keep the order of the other entries.